Group__B1030__sid9__Post317 builds its local bindings with explicit running numbers, 1 through 6, as the first LocBind argument. The other generated groups and pages are moving to 0 for every binding in a list. This group needs the same form, so every local's position in its list identifies it. Otherwise this group stays inconsistent with the rest, and its locals may resolve wrongly.

In this group, a run of LocBind entries each wraps an ExprConcat over an ExprList of ExprForall expressions reading attributes such as attr[5513], attr[5519], attr[5522], attr[5525] and attr[5528]. Each entry passes its own running number as the first argument, 1 up to 6. The same list form shows up in Group__B1030__sid9__Post312__1, Group__B1030__sid11__Post331, the HiddenEndl groups, and the BS21 and BAKRG pages. All of them are having every such argument set to 0. A comment in one builder still speaks of "local 0" and "local 1" while both bindings now pass 0. So the slot is probably taken from the binding's place in the LocBind array, and the leading argument no longer carries the index. I want to check how LocBind and ExprLocBind read that argument before relying on this.

Renumbering from 0 upward would still clash with that reading, so I set all six to 0. I keep the order of the bindings and their expressions exactly as they are, because the position is what the consuming expression probably depends on. The entry before the first changed one falls outside the hunk, so I will confirm it already passes 0. A test should evaluate this group and check two things: each local yields its own concatenated forall result, and the group's output matches what it produced before.